Files whose extension is written in uppercase, such as ".XML" or ".P7M", are not recognised when the folder is scanned. The "0020" record then gets the wrong format code, or none. The extension check should ignore case, because real invoice files often come with uppercase extensions.

The loop over the files in `pathfile` sets `codice` by calling `Extension.Contains("p7m")` and then `Contains("xml")`. In .NET, string `Contains` is ordinal and case-sensitive, so "invoice.XML.P7M" has the extension ".P7M", which matches neither test. In that case `codice` keeps whatever value it had before the loop, and the "0020" line is written with that value. The fix is to lowercase the extension before the two checks. That keeps the existing structure and the existing priority: p7m is checked before xml, and the last file in the folder still wins. Changing the substring match itself is outside this fix.

The same case-sensitive check is repeated in the other module's loop that sets `sST`, and it needs the identical treatment so the two stay consistent. A test should put a file with an uppercase ".P7M" extension and one with an uppercase ".XML" extension in the folder, plus a mixed-case one like ".Xml". It should confirm that "XML.P7M" and "XML" are produced as they are for lowercase names.